Magic numbers and repeated string literals are scattered through the game code. Fade timings of 0.5 seconds, the count of three mission slots, the Flurry "GameOver(World..,Level..)" event name and its "Result" parameter, layer numbers and masks, and the iPad model scale are hard-coded in several places. They are easy to get out of sync. A typo in one analytics event name would split the data, and changing the mission slot count means hunting down every loop. Each of these values should be defined once and referred to by meaning everywhere it is used, with no change in behaviour.

In GameController the two coroutines, FadeMenuAndRestartLevelCoroutine and FadeGameAndShowMenuCoroutine, each fade to Globals.DEFAULT_FADE_COLOR and then clear the screen, both with a literal 0.5f. The color is already shared, but the duration is not. FrisbeeCam repeats the same 0.5f when it clears the fader. The mission setup loop runs i from 0 while i < 3, and the comment above it says three slots. LevelEndScreen has two more loops bounded by 3 that index both PlayerData.instance.missions and overlay.missionItems. The game-over Flurry call builds "GameOver(World{0:D2},Level{1:D2})" with a "Result" parameter. The same format string and key are pasted into LevelUnlockScreen and into about half a dozen PauseMenuScreen handlers. The control-scheme event has its own literal name and key.

None of this is a bug today, because every copy agrees. The risk is drift. If someone retunes one fade, or edits one copy of the analytics format, the events stop grouping in the dashboard and nothing warns anyone. The comment in LevelEndScreen already notes that the loop assumes exactly three slots, which is the coupling I want to make explicit.

I'll put cross-cutting values in Globals, next to the existing DEFAULT_FADE_COLOR. These are the fade duration, the Flurry event names and argument keys, the frisbee layer, the crash raycast layer mask, the menu z for 3D items and the iPad downscale. Values that belong to a domain type stay with that type: the slot count goes on MissionControl as SLOT_COUNT, and the world model resource directory goes on GameData. I considered a small helper that does the whole Flurry game-over log call. It would remove more duplication, but it would also change the call sites more than a pure constant swap, so I'm keeping this step mechanical.

The constants need the exact current values, or behaviour shifts silently. The fade duration is 0.5f. The event format keeps the {0:D2}/{1:D2} placeholders, since callers still pass world and level indices to string.Format. The raycast mask must equal 16776447, and the layer constant must be 8, as in TrophyMarker. The iPad scale is 0.8333333f. The "Crashed" string and levelResult.ToString() stay inline, because they are values rather than keys. The layer constant should probably agree with whatever the existing Layers class defines, so that still needs a look. Other files with the same literals may exist too, so I'll grep for "GameOver(", 0.5f fades and "gui3d/worlds/" before finishing.

A test, or at least a check, should pin DEFAULT_FADE_DURATION to 0.5f. It should also confirm that string.Format of FLURRY_GAME_OVER_EVENT with 3 and 7 yields "GameOver(World03,Level07)", and that the argument key is "Result". Finally, MissionControl.SLOT_COUNT should match the length of overlay.missionItems, so a future change to the slot count fails loudly instead of indexing out of range.